Under DIN V 18599:2018, a heating unit with a heat pump reports the wrong heat pump results. The heat pump is already calculated with the unit's whole demand in the storage and environmental step, and then calculated again in the generation step on only the rest the other generators were left. That overwrites its output, electricity and environmental heat with figures for the remainder, about 422 kWh of electricity on the sample. The results should reflect the full demand, match the heat pump's seasonal performance factor, and come out the same when the building is calculated twice.

Today the generator dispatch always calls m_CalculatorGeneration.CalculateGeneratorHeatPump for a P58HeatGeneratorHeatPumpComponent. In the 2018 kernel the storage and environmental step (CalcHeatGenerationUnit_StorageAndEnvironmental) has already done the heat pumps of heating units with the whole demand. The second pass therefore replaces those values with values for the leftover demand. The losses, auxiliary and input energy booked afterwards then come from that wrong calculation. I can't simply drop the call, because the 2011 calculators still rely on the generation step to calculate the heat pump. Hot water in 2018 probably still needs it as well.

So I'll add a protected internal virtual HeatPumpCalculatedBeforeGeneration(pType) that returns false in the base class. The 2018 calculator overrides it to return true for HEATING only. The dispatch skips the recalculation when it returns true, and the booking that follows stays as it is. Tests should run the air heat-pump sample through both kernels. They should check that electricity matches output divided by the SPF, that the heat output exceeds Q_h_b, and that repeating the calculation on the 2018 kernel gives the same results.